In the subject prefix stripping loop, the local variable that holds the subject text from before each pass is called `invalidStoredPrefix`. That name suggests it stores a bad prefix, which misleads readers about how the repeat-until-stable loop ends. It should get a name that says what it really holds. Behaviour must not change.

Right now the code builds `unwantedPrefixes` from `Options.Instance.Other.UnwantedSubjectPrefixes`. It swaps ':' for '_', splits on ';', drops empty entries and trims each one. It then runs a do/while loop. Each pass copies `ret` into `invalidStoredPrefix`, strips any matching prefix (compared case-insensitively), and goes round again while that copy differs from `ret`. So the variable holds a snapshot of the text at the start of a pass. It never holds a prefix, valid or not, so the name misleads anyone reading the loop's end condition.

I'm renaming it to `valueBeforePass` in all three places: the declaration, the assignment at the top of the loop, and the while condition. I'm not restructuring the loop, for example into a boolean "changed" flag. That would touch logic for what is only a naming fix. The variable is local to this block, so nothing else needs to change. Existing behaviour should stay exactly as it is, including stripping stacked prefixes like "RE_ FW_ Text" in any configured order.